Several palace and editor tests drive the UI by reaching into components directly: they invoke slider and button handlers in code, call static entry points such as QuestViewBuilder.ShowQuest and UIEditorController.OnClickEditVizirs, and read text fields off the main controller. Because of this they pass even when the real buttons are missing, hidden or wired to the wrong panel. They should instead tap visible controls by name and check what is on screen, including where a panel sits in the hierarchy and that it goes away when its page closes. That way the tests catch layout and navigation regressions a player would actually run into.

Right now these tests use the UI as an object graph, not as a screen. The duels favourites test calls EnableChoice(1, true) on the UI_Slider by hand, looks for the UI_SliderChoice whose m_toCast is Favorite, and invokes its Button.onClick. After that it invokes the mini palace preview's m_button.onClick. The editor tests open the first quest with "call QuestViewBuilder.ShowQuest \"\" 1", and they switch editing modes with "call UIEditorController.OnClickEditVizirs" and "OnClickEditDialogs". The certification test reads m_progessionText.text straight off UIMainController. None of this checks that a player could reach these things. A button could be inactive, badly named or covered, and the tests would still pass.

I want each of these steps to go through "tap" and Commands.Screen(). In the duels test the flow becomes "tap DuelsButton", "tap Choices/Favorite", "tap m_miniPalaceParent". I keep a reference to the preview by looking it up afterwards, because later assertions still use it. The old comment claimed the slider had to be enabled by hand because the palaces were saved after the menu opened. I am dropping that. The test now assumes the Favorite choice is reachable once the menu opens with favourites present. If it isn't, the tap will fail, and that failure is exactly what I want the test to report. In the editor, "tap lvl1" replaces ShowQuest, and "tap Vizirs" and "tap Dialogs" replace the controller calls. The tap targets rely on those object names existing, so I still need to confirm the scene has objects named lvl1, Vizirs, Dialogs, Choices/Favorite and m_miniPalaceParent, and that the tap command resolves path fragments the way I expect.

The screen assertions should say where things live as well as what they say. The selected-palace title is now checked with its full path, "CreatedPalacesPage/CreatedPalaceSelectedPage/m_title", which pins the panel inside the created palaces page. I then add a navigation check. I tap BackButton, wait, and assert that "playLocalButton" no longer appears on screen, which confirms the panel goes away along with the list. Then I tap CreatedPalacesButton and wait a few frames before tapping playLocalButton. The rest of the test still has to launch the local game from there, so the existing asserts on the scene name, CurrentLevelFile and VsAI stay as they are.

For certification, the progress text is asserted as "CreatedPalacesPage/m_certificationInProgressPanel/ProgressionText: \"40% evaluated\"". I keep the fillAmount check on m_progressionBar, since the screen dump probably doesn't expose fill values. After CancelCertification I assert that ProgressionText is gone from the screen. That shows the in-progress panel really hides, not just that the level type goes back to Draft. The cancel itself stays a "call", because I'm not changing that part here.

There are a couple of timing risks. A tap that happens the same frame a page appears may miss, so after reopening the created palaces list I add "frames 3". The existing waits around the duels chooser stay in place. In the room deletion test, "tap lvl1" comes right before several "call CurrentEditedQuest" steps with no frame wait. The old call had no wait there either, but I should check that tapping sets the current quest synchronously the same way ShowQuest did.

No production code changes with this. It is purely a tightening of the tests. If any tap target turns out to be missing or unreachable, that points to a real UI defect, and the fix belongs in the UI, not in a return to direct calls.